When filtering workers fails, for example because the database cannot be opened or the query throws, the exception is rethrown on the background filtering thread and the whole application crashes. Instead, a failed filter should be logged as it is today, the filtering dialog should close normally, and the application should keep running.

EventFilteringData starts _filteringThread, which runs FilterWorkers. Inside FilterWorkers, a try block opens the database through CurrentCondition.CurrentDbControl and does the filtering. The catch writes the exception to the console and logs its message and stack trace through NLogger, then rethrows. On a background thread nothing catches that rethrow, so the process ends, and the comment in EventFilteringData even says so. After the finally, the method sleeps for any remaining sleepTime and then raises the grid event, the selected-list event and the end-of-filter event. If I just drop the rethrow, execution falls through to those grid and list events with incomplete data, and that is not what I want.

My plan is to record the failure in an isFailed flag set in the catch, keep the finally and the sleep as they are, and then, if the filter failed, raise only EventEndOfFilteringData through EventDelegation and return. Keeping the sleep matters: the dialog gets time to open before the close event arrives, so it is not closed before it appears. I will also update the comment in EventFilteringData. A test should make OpenDb or the filter throw and check that the process survives, that the end event fires exactly once, and that the grid and list events do not fire.